The upload progress window's event handlers still carry template names like UserControl1_Loaded and UserControl1_Closing, and the method that opens the upload list is just called Func. These names say nothing about their purpose and make the code harder to follow. They should be named after the class and what they do, with no change in behaviour.

In BarListForm the constructor wires Loaded and Closing to handlers named UserControl1_Loaded and UserControl1_Closing, probably left over from a template. The Loaded handler sets the title and hides the max/restore button. The Closing handler clears the progress bar list through ProgressBarLogic and resets isWindowShowing. I am renaming both to BarListForm_Loaded and BarListForm_Closing, following the usual ClassName_Event pattern. Their bodies and their subscriptions stay the same.

Alongside this, in the cloud disk control, the async method Func only awaits ShowUploadMultipleAttachmentMessageBox, so I am calling it ShowUploadList. UploadFile passes it to Dispatcher.Invoke through a DeleFunc delegate, and that reference has to change too. The handlers are private and hooked up in code, but I still need to search the XAML for any event attribute that names the old handlers. A quick manual check is enough: the window opens with the same title and closing it still clears the list.